Several local variables in the traffic vehicle script have names that say nothing or mislead. In the respawn code, the reference to the previously farthest traffic car is called `temp`. In the lane-assignment code, the left-side-driving setting is stored in `sideSign`, which reads like a numeric sign rather than a yes/no setting. In the lane-change code, the target lane is also `temp`. These names make the spacing and two-way lane logic harder to follow and easier to break. Please rename them so each name says what it holds, with no change in how the game behaves.

When a traffic car respawns, it is moved ahead of or behind the player. The code then reads `Persistent<ObjectPool>.Instance.FarthestTrafficVehicle` into `temp`, makes this car the new farthest vehicle, and compares its z position with `temp.position.z + 20`. If the car is closer than that, it is pushed forward 20 units. The name `temp` hides the key fact, which is that this is the car that was farthest before this one took its place. Because the ordering is subtle (read first, overwrite second, compare against the old value), a name like `previousFarthest` makes it clear the comparison uses the old holder and not the car itself.

In `AssignLaneToVehicle`, `sideSign` holds `Persistent<DefaultValues>.Instance.leftSideDriving`, a bool. "Sign" suggests ±1, so the two branches are hard to read. In two-way mode, a car in a right lane is flipped 180 degrees and given reversed `targetDir` when the flag is true, and a car in a left lane is flipped when it is false. With the variable named `leftSideDriving`, the check reads directly as "if driving on the left, the right-hand pair is oncoming". I'm reusing the setting's own name on purpose, so anyone searching for it finds both uses. That is also why I prefer it over an alternative like `isLeftSide`.

In `AssignNewLaneToVehicle`, `temp` starts as `currentlane`, is reassigned in each switch case, and is passed to `LaneChanging` together with the direction from `location.x`. Calling it `newLane` states its role and matches the `LaneChanging` parameter's meaning. Any case that doesn't match leaves it equal to `currentlane`, the same as before, so the rename keeps that fallback.

This is purely a rename. No comparisons, constants, or control flow change. The 20-unit spacing, the `Random.Range (0, 4)` lane pick, the 180-degree rotation, the limits in `carSideMovementLimits`, and the `mode == 1` rule that keeps a car in its own half all stay exactly as they are. All three variables are locals, so no serialized fields, inspector bindings, or outside callers are affected. I only need to make sure every use inside each method is updated, which the compiler will confirm.

I'm doing a similar cleanup in the level selection screen. There, `lsDLUnTWlockCost` becomes `lsDLUnlockCost`. The CL cost label, which was stored in `lsCLUnTWlockCost`, is now stored in and hidden through `lsCLUnlockCost`, and the `lsCLUnTWlockCost` field is dropped. Those are private fields, so the compiler catches any missed references there as well.

Since behaviour shouldn't move, no new test is needed beyond a successful build and a quick play session. If there are existing checks on traffic respawn spacing or two-way lane orientation, they should still pass unchanged. A useful one to keep pins that a respawned car closer than 20 units ahead of the previous farthest car is pushed forward 20 units. Another pins that, with left-side driving on, right-lane cars in two-way mode face backwards.